The test that runs the TordeLio export and then checks the SIGEAlunos row fails only with a bare value mismatch when the row is missing or wrong. The export logs its errors and keeps going, and under Mono the event log is lost, so the failure gives no clue why. When this assertion fails, its message should show the row that was found and the errors the export logged.

Right now the test shows frmExportTordeLio, calls mioBotExportar_Click by reflection, and then runs a query that concatenates Nome, CodPostal and Operacao for the processo number with a "1" prefix. It compares the result to the expected string with Assert.Equal. If the export hits an error, it writes that error to its log and carries on without throwing. On Mono that log is dropped, so all we see is that null or some other string did not match, and the real cause is gone.

My plan is to subscribe to MioApplicationBase.OnDebug just before the form runs, collect every message into a StringBuilder, and unsubscribe once the form is disposed so no other test sees our handler. This is probably the channel the export reports through, but I still need to check that. I am not going to make the export throw, because that would change how production behaves. The assertion becomes Assert.True with a message that holds the row value and the captured log, which needs ExecuteScalar cast with `as string`. The expected value stays "Encarregado …|1234-678|insert". One edge case: if the form throws, the handler stays subscribed. That is acceptable here, but a try/finally would be cleaner.